In the port configuration view model, two methods keep their key result in a local named `val`. In the DO force handler it is the value sent to the device. In the cycle-count warning check it is a bool deciding whether the reset warning pops up. The same generic name for two unrelated meanings makes both methods harder to read and review. Each local should have a name that says what it holds. Behaviour must stay exactly the same. The related view models have similar vague names that should get the same cleanup.

In the DO force handler, `val` is an int. It is set to 0 when the selected value of the DO row for the given channel is nonzero, and to 1 otherwise. It is then passed through `Convert.ToUInt16` into `_portManager.WriteForceValue` along with the instance. In the pin comparison method, `val` is a bool that starts as true. It returns true at once when a pin swaps between DI and DO, or moves from IO-Link to DI or DO. It becomes false when a pin moves from DI or DO to IO-Link. The method then returns it after the loops and after the catch that logs errors. The comment above that method already talks about whether the cycle-count reset warning is shown, so the real meaning is clear to the author, just not to the code.

I'm going with plain renames: `forceValue` in the handler and `showPopup` in the checker. Each name states what the value controls where it is used. I considered folding the if/else into a ternary, or returning a literal straight from the early-exit branch. Both would change structure in a pass that should be purely cosmetic, so I leave the control flow alone. That includes the redundant assign-then-return of true in the first loop.

The rename has to reach every use. In the handler that means the declaration, both branches and the write call. In the checker it means the initialiser, the early return in the first loop, the false assignments in both loops, the assignment before `break` in the second loop, and the final return. A missed spot would not compile, since the old name would be gone. The locals do not escape their methods, so nothing outside this file depends on them. In the sibling view models I do the same kind of rename. The `flag` parameter of `CancelIOLinkEvents` becomes `clearEvents`, and its doc comment is updated to match. `outDI` becomes `outIOLink`, since it holds an `IOLinkDTO`. The method is private, so its callers probably pass it positionally, but that still needs a quick look.

No behaviour should change, so existing tests should pass unchanged. Any test that pins these methods should check two things. The force handler sends 0 for a nonzero selected value and 1 for zero. The checker returns true for a DI/DO swap and false when the only change is DI or DO to IO-Link.